Two bugs on the service zone file list page. First, when a zone is removed, its linked rows are deleted and saved before the zone itself is deleted. If the zone delete then fails, for example because the zone is still referenced elsewhere, the linked rows are already gone and the data is left half-deleted. Removal should be all or nothing: if the zone cannot be deleted, its linked rows must stay. Second, the Exit command does nothing. It should close the window.

Right now RemoveServiceZone marks the linked rows for deletion and calls SubmitChanges. It then calls DeleteOnSubmit on the zone and calls SubmitChanges a second time. Each SubmitChanges runs as its own unit of work. So when the second one throws a SqlException, because the zone is still referenced, the catch block shows the error message, but the first delete is already committed. The comment says this outright. Separately, the Exit case calls Window.GetCloseScript() and ignores the return value, so no script ever reaches the page. It needs to go through ScriptManager.RegisterStartupScript, with addScriptTags set to true.

I keep the two SubmitChanges calls because the order matters: the linked rows have to be gone before the zone delete runs. Merging everything into one submit would let LINQ to SQL pick the order, which I'd rather not depend on. Instead I wrap both calls in one explicit DbTransaction. I begin it on CompanyDatabase.Connection, assign it to CompanyDatabase.Transaction, and commit only after the zone delete succeeds. A TransactionScope would also work, but it could escalate to a distributed transaction, and an explicit transaction on the context's own connection avoids that.

There are a few edge cases. The connection may already be open, so I open it only when it isn't and close it in a finally block only if I opened it. In the catch block I roll back only if the transaction is still set, so I null it after commit, and I clear CompanyDatabase.Transaction in both paths so later submits don't use a finished transaction. A test should delete a zone that is still referenced and check that its linked rows are still there. It should also check that deleting an unreferenced zone removes both the zone and its rows.